Several test classes each keep their own private helper that turns single-quoted test data into real JSON before passing it to HostRunner.Run. Some of them also map a backtick to an escaped quote, and others do not. These near-identical copies drift apart and make new tests guess which convention applies. I want one shared conversion that every host-driven test uses, with a single documented rule for quotes and backticks.

In this class, D replaces each backtick with an escaped quote and then each single quote with a double quote. The Run helper uses it to build the calls document around Base, and so does the printing test. FinanceSettleTests has the same logic as J. VideoJitSettingTests' D and FlowChartTests' J only swap single quotes. I'll move the fuller version, backtick first and then quote, onto HostRunner as Json. That way the escaped quotes it produces are not touched by the quote swap, and every call site switches over. Keeping the stronger rule is the right choice. Data written without backticks converts the same under either rule, so the quote-only callers should be unaffected as long as their data has no literal backtick. I still need to check the video and flow-chart data for that, and do the same in the other converted files.

E stays local here. It applies only to expected call strings, which keep their real double quotes, so it is a different job from converting data. Inside verbatim strings, FlowChart's \' sequences already become \" after the quote swap, so they are fine. The tests themselves should not need changing. They should pass with the same expected outputs.